Fetching the federal and local taxes for a month's CFDI is fragile. The invoice listing is filtered by year, month and origins, but the tax lookup needs the caller to gather every invoice's ID first. Those IDs are then spelled out one by one in the SQL text, so a busy month produces a very large query that can be slow or rejected by the server. Callers should be able to ask for the taxes with the same year, month and origins they use for the invoices. They should get the same ID / IMP / IMPORTE table, covering the same invoices, however many there are.

Today GetEntityObjectsByPeriod builds its own filter inline. It creates one SqlParameter per origin (@O0, @O1, …), appends @INICIO and @FIN for the first day of the month and of the next month, and passes a FECHA_FACTURACION range plus an ORIGEN IN list to gMaestraDAL.GetSimpleDatatable. It returns an empty list when there are no origins. GetImpuestos is separate and takes an IEnumerable(Of Integer). It joins those IDs into a comma-separated literal and runs a grouped SELECT against gTraslados and then gRetenciones. The retentions are appended as rows with a RET_ prefix on IMP.

The weak point is that inlined ID list. The query text grows with the number of invoices in the month, and every caller has to materialise the invoices first just to hand their IDs back. The database already knows which invoices belong to the period, so the tax query can express that itself. It can join the tax table to the gMaestra table on NUM_DOC = ID_GMAESTRA and apply the same period condition. GetImpuestos will therefore take Anio, Mes and Origenes rather than Ids.

The two queries must not drift apart, so I am extracting the condition-building into a private shared helper. It returns the WHERE fragment and hands back the parameter array through ByRef, and it returns Nothing when there are no origins. GetEntityObjectsByPeriod then becomes a thin wrapper over it. I considered building the parameters once in GetImpuestos and reusing them for both tax tables. But a SqlParameter instance can only belong to one command's collection at a time. So the helper is called inside the Consulta lambda, and each of the two queries gets fresh parameter objects.

In the joined query the tax columns get qualified with the alias t, because the condition's columns (FECHA_FACTURACION, ORIGEN) are left unqualified and are meant to resolve to gMaestra. I still need to check that gMaestra has no ID_GMAESTRA, IMPUESTO or IMPORTE columns that would make anything ambiguous. The table name comes from CLS_gMaestraDAL.TableName, which has to be reachable as a shared member. I'm also adding NUM_DOC > 0 to the join query. I need to confirm this excludes nothing that GetEntityObjectsByPeriod returns, because the doc comment promises the taxes cover exactly those invoices.

For edge cases: with no origins, each Consulta call returns a new DataTable with no columns. The retention loop then sees no rows, and the result is an empty table, as before with an empty ID list. The month boundary stays half-open, at or after the first of the month and before the first of the next month, so invoices on the last day are included. ExecuteDatatable has to accept a parameter array as a third argument; that overload still needs a look. Every caller of GetImpuestos has to move from passing IDs to passing the period and origins. Any caller that filtered its ID list further (for example to a subset of invoices) would now get taxes for the whole period, so each call site needs checking.

A test should pin down the following for a month with invoices in several origins, some outside the requested ones and some dated just before or on the start of the next month. GetImpuestos should return rows only for IDs that GetEntityObjectsByPeriod returns. Traslados should be summed per ID and tax, and retentions should appear with the RET_ prefix. It is also worth testing an empty origin list and a month with many invoices, to show the query no longer depends on how many there are.